The first tutorial screen's animation coroutine, AnimTutScreen1, is hard to read. It has an empty check on FirstGame left over at the top that does nothing. It also spells out new Vector3(1f,1f,1f) dozens of times for punch, scale-from and scale-to amounts, so the real numbers get lost in boilerplate. I want this routine tidied so a reader can see the timing and magnitudes at a glance, with no change at all to what the player sees: same numbers, same durations, same order of animations, same waits.

AnimTutScreen1 fetches the GameLogic component and then checks gl.FirstGame == 1 around an empty body. That block has no effect. After it, the coroutine steps through the screen. It punches GOT1NumberSet, moves and scales GOT1RandomNumber out of the set, and waits for taps on Node5, Node4 and Node3. On each tap it flies a TutClone-tagged copy of the number to the node and updates the node's text through the running totals 1, 3 and 4, then 3 and 1. At the end it punches Node5 into WonColor. Every iTween size argument is written as new Vector3(1f,1f,1f) multiplied by a factor such as 0.85, 0.35, 0.75, 1.05, 0.2, 0.5, 1.1, 1.025 or 0.0.

Nothing is broken. The need is readability. The empty if invites someone to wonder what was meant to go there, and the repeated constructor hides the one part of each line that matters, the scalar. Vector3.one is exactly (1,1,1), so Vector3.one times a factor produces the same vector. Every call keeps its factor and duration unchanged, and so does every WaitForSeconds, so the animation timing stays identical. I keep the multiplication form even where the factor is 0.0 on GOT1ExtraText's ScaleFrom. That keeps all the calls uniform, and it makes it obvious that each line is "unit vector times magnitude."

I delete the empty FirstGame block and nothing else around it. The gl local stays. Whether anything later in this coroutine still uses gl needs a look. If nothing does, the local is just an unused variable, and dropping it is a separate decision. The GetComponent call has no side effect I'm relying on here. I'm not touching the StopCoroutine-by-string comment or the coroutines started by name, like WaitForKeyTut1N5clicked. That string-name contract is what makes stopping the screens work, and it has nothing to do with this cleanup.

The same style cleanup fits the sibling partial class that holds the indicator and move-counter helpers. There, passing GameObject fields to Instantiate via .gameObject is redundant, Vector3.one * 1 is just Vector3.one, and a one-use local for the clone search or the counter's Text component can be inlined. Those are equally behavior-neutral, and doing them together keeps the Tutorial class consistent.

For edge cases, I watch for any call where the vector was not uniform. Each one I'm converting uses three 1f components, so none should be affected. I also don't reorder anything relative to the yields. The CrossFadeAlpha calls that hide Node5 before its fade-in, and the clone Destroy at 0.96 s paired with the matching waits, stay exactly where they are.

There's no automated coverage for these coroutines. Verification means playing through tutorial screen 1 and checking that the number, node and hand animations behave the same. Checks: Node5 reads 1, 3, then 4, Node4 reads 3, Node3 reads 1, the final punch turns Node5 to WonColor, and no TutClone objects are left behind when the screen is restarted mid-flight. If I wanted a pinned check, an edit-mode test asserting Vector3.one * k equals new Vector3(k,k,k) for the factors used would be trivial. A smoke play-through is the meaningful test here.